The numeric-only text box behavior checks each typed character on its own instead of the text the box would hold after the keystroke. A single "." or "-" gets rejected, and input that should be refused can still get through. Validation should judge the full resulting value.

Right now PreviewTextInput passes only e.Text, the newly typed fragment, to BindPropChanged, which calls decimal.TryParse on it. A lone digit always parses, so a digit is accepted at any position once the rest of the box is ignored. A lone "." or "-" fails to parse, so users can't begin typing "-5" or ".5". The fix is to build the prospective text from AssociatedObject. I take tb.Text, remove the current selection at tb.SelectionStart for tb.SelectionLength, and insert e.Text at that position. That way typing over a selection is judged correctly.

Intermediate states like "-" or "." still don't parse on their own. So in BindPropChanged I append "0" before TryParse. That lets a trailing point or leading sign through while still rejecting "1.2.". Pasting and the space key don't go through PreviewTextInput, so this probably still needs a separate look. Tests should cover "-", "1.", a second ".", typing over a selection, and letters being refused.